The test harness duplicates knowledge about the lidar ring and the remote-scan event. The count of usable ring slots, 150000 minus the 64 held-object slots, and the 12-float payload for event 173 are each written out in several places. Tests should share one definition of each, so a layout change cannot leave copies out of step.

Right now the usable ring size, 150000 - 64, is spelled out in the `Dots()` helper, repeated three times in the held-object test, and again as a local `limit` in the wraparound rule test. The remote-scan payload, origin, a zero rotation with w of 1, spread, rays, distance, seed and burst flag, is built by hand in two places. `HostTest.Remote` builds it with seed 7. The host command parser's "remote" case builds it with spread 12 and a seed taken from its arguments. If the event format or the tail size changes, one copy could easily get missed.

I'll put a protected `RingSlots` constant on `HostTest` so derived tests can use it in place of the literal. I'll also give `Host` a public `Remote(origin, rays, distance, seed, burst, spread)` that sends event 173. The parser and `HostTest.Remote` both call it. `HostTest.Remote` still passes seed 7, and the parser still passes its seed argument and spread 12. The payload stays identical, so the existing tests should behave exactly as before.